After a collective batch is sent, weekly payments are not moved on. The payment form stores them with a negative Turnus (weeks), which the follow-up treats as "no repeat", so their next due date stays put. All payments in the batch are also moved on from one shared date, the first row's Zuletzt, rather than from the date each was actually paid. Each payment should advance past its own paid date, weekly ones included.

In MultiPayNachSend every row of the batch is advanced with GetNextZahlungTermin from a single `zuletzt`, which is the first row's Zuletzt or today, so rows paid on different dates all land relative to one date. In GetNextZahlungTermin a Turnus of -1 falls through to the one-off case, and any other negative value reaches the default branch, whose result is thrown away because the stepping only runs for `iTurnus > 0`. The payment form and Berechnung.Weiter treat a negative Turnus as a count of weeks, so weekly payments never move. I will drop the -1 "per SMS" case, make a negative Turnus step by `-7 * iTurnus` days, and let the loop run for any non-zero Turnus so it keeps stepping until the date is past the reference.

I will not add a special case for -1 alone, because the same rule has to cover every week count. In the loop I refresh `zuletzt` from each row's own Zuletzt when it is set. A row without one keeps the previous row's value, or the starting value for the first row. This only helps if Zuletzt holds the date actually executed, so the batch builder must write `dAusf` there instead of the month end. That means computing `dAusf` before the `bAsSent` branch. A test should check that Turnus -1 with NextTermin 2024-04-22 and Zuletzt 2024-05-06 gives 2024-05-13.